An image tag's alt text goes into the markup raw at design time. An alt value holding quotes or an ampersand, such as say "hi" & go, breaks the attribute and produces bad HTML. Attribute values written through the shared "only when not empty" helper should come out HTML-encoded, so the tag renders correctly whatever text the author enters.

Right now ResponseUtil.RenderNotEmptyAttr calls writer.WriteAttribute(name, value), which writes the value without encoding. The ImageTag test gets away with this because its alt text is "A b", which has no quotes. With a double quote inside the value the attribute closes early, and a bare ampersand is not valid markup either. I could escape the alt text inside ImageTag itself. But the helper is the shared path for these optional attributes, so the fix belongs there, in the overload of WriteAttribute that takes the encode flag set to true. Every caller then gets encoded values, including the site-path attributes and the other attributes written through the helper. Which callers those are still needs a look, to make sure none of them passes text that is already encoded and would end up encoded twice. Empty and null values are still skipped, which is why the empty title stays out of the output. I will also update the doc comment to say the value is HTML-encoded.

The test should give ImageTag an alt of say "hi" & go and expect alt="say &quot;hi&quot; &amp; go" in the rendered img tag. The src, align, sizes, class and id should stay as they are now. That checks both the quote and the ampersand escaping in one assertion.